The tests check the same things twice. A server-less start is checked in one test class, with a raw control count, and again in the form tests, which confirm the preset map. The per-cell box lookup is also duplicated between form and editor tests. Consolidate these so each behaviour is checked once and helpers aren't repeated.

In this file, StartWithoutServerShowsErrorAndOpensMap loads the form through FormTests.LoadForm(out message). It asserts that the message contains "SqlException" and that panel1 holds 69 controls. The form tests already load the same form and count 69 PictureBoxes. The only extra part of this test is the message check. The LoadForm comment in FormTests says that a timer closes the database message window, so the error always appears. I'll move the SqlException assertion into that start test and rename it StartShowsDatabaseErrorThenPresetRoadElements. Then I'll delete this test and the now unused System.Windows.Forms using. The standIn test above it stays as it is.

In the same pass I'll drop the parameterless LoadForm overload. EditorTests then calls LoadForm(out _). I'll also turn BoxImage into a shared Box(form, column, row) that returns the PictureBox, and the editor's private Box is replaced by it. The key test to keep is that a start without a server still reports the SqlException and shows the preset map.